The exit-preview sizing code keeps the preview sprite's width in a local variable with the terse name `sz`. The same block also has previewRadius and desiredX, and the nearby comment talks about "sprite width", so a reader has to work out what `sz` means. Give it a clear, self-describing name. Behaviour must not change.

The exit preview is scaled to the player's diameter. The code reads the radius from the slime controller's PlayerPhysics. It takes the sprite's bounds width, or 1 when there is no sprite. It then divides twice the radius by that width, clamped to at least 0.01, and divides out the parent's lossyScale on the x and y axes. The width is held in `sz`. The comment just above explains the maths in terms of "sprite width 2", yet the variable does not carry that meaning. I want to rename it to spriteWidth so the comment and the code read the same way.

This is a pure rename of a local variable. It is declared once and used once, in the desiredX calculation, so only those two places change. The null-sprite fallback of 1, the Mathf.Max floor and the later lossyScale division all stay exactly as they are. No other file refers to a method-local, so nothing else needs updating. There is no behaviour to test beyond checking that it still compiles and the preview keeps its current size.